When a customer picks a payment option for a sale that can earn loyalty, the app always sends them to the loyalty card selection screen, even if they have no loyalty card that can earn on the purchase. They then land on a screen with nothing to choose and have to back out or skip it before paying. The selection screen should only appear when the customer has at least one card valid for earning. Otherwise they should go straight to the normal payment flow for the option they tapped.

In PaymentOptionTappedAsync, the view model builds the navigation parameters and then picks a page. Only TransactionHelper.CanEarnLoyalty(TransactionInformation) decides it. When that is true it always goes to "PaymentLoyaltySelection". Otherwise it uses PaymentOptionTypeHelper.DetermineNavigationPath for the chosen option. Nothing checks whether the user has a card that can earn, which is why customers land on an empty selection screen.

The fix is to ask the loyalty layer for the cards valid for earning and treat "has at least one" as a second condition. ILoyaltyCardService, with GetLoyaltyCardsValidForEarningAsync, looks like the right source. I am injecting it through the constructor next to IFeatureService, so the DI registration and any tests that build this view model need to supply it. I am placing the check after CanEarnLoyalty and joining the two with a short-circuit, so sales that cannot earn never call the service. The method is already async, so awaiting the call fits without restructuring. I am doing this here rather than having the selection page redirect itself, which would mean navigating and then bouncing away. I am also treating a null result the same as an empty list, so a missing result falls back to the direct payment path.

Tests should cover three cases: an earnable sale with one or more valid cards goes to "PaymentLoyaltySelection"; an earnable sale with an empty or null card list goes to the option's normal path; a non-earnable sale never calls the card service. Errors thrown by the service are not handled here, so how they surface probably still needs a look.